Graffiti placed or moved in the base editor are lost when the editor saves after a game that started from the server's copy of the base. Once saved, the graffiti revert to where the server's copy had them. They should stay where the player put them, so that editing a base loaded from the cloud keeps its decorations.

BuildNavMesh, outside the mini game, bakes every surface and then always calls BaseSaveControl.EndBuildNavMesh with ProfileBase.cloudData. That is right at start-up, when the server's copy has to be applied to guards and graffiti. The editor's save also rebakes, though, and it goes through the same call. So the server's data is probably pushed again onto what the scene holds, and it overwrites graffiti that were placed or moved since the start. My fix is to pass cloudData only while waitLoadSave shows the start's load is still running, and null otherwise, so a later bake keeps the scene. I prefer that to clearing cloudData after use, because other code may still read it. I still need to confirm that EndBuildNavMesh accepts null and falls back to the scene.

The test starts from the server's copy (Menu, Graffiti, MenuAgain). It opens the base in the editor, places two graffiti at x 3 and −3, then reopens the decal panel, taps the second and moves it to x −2. After SaveEditor and another MenuAgain, the first decal must sit near x 3 and the second near −2. That pins down both placing and moving.